Saving the panel state of a media list that has no rows gives a scroll fraction that is not a number, because the top row is divided by a row count of zero. That bad value can upset the scroll position when the state is restored after the row count changes. An empty list should save a fraction of zero.

GetState builds a PanelState. Among other things it stores the top row as a fraction of the list, CDbl(TopIndex) / backingFileList.Length, so the scroll position can be restored after the row count changes. For an empty list that is 0 divided by 0 in Double arithmetic. This does not throw. It gives NaN, and the NaN is stored in the state without any complaint. Empty lists may become more common now that Now Playing and similar lists fall back to a playlist's view configuration. Whatever later scales the fraction back to a row probably misbehaves on NaN; converting NaN to an integer, for example, would throw.

I want to fix this where the value is made, not in every consumer. SetState and any other reader of the fraction still need a look, but a clean value at the source protects all of them. A zero-length list has no meaningful position, so I return 0 explicitly instead of clamping the divisor, which reads more clearly. Everything else in PanelState stays exactly as it is. A test should check that GetState on an empty list stores a fraction of 0, not NaN, and that a non-empty list still gives the usual fraction, for example 0.25 for row 50 of 200.